The bridge infill clipping, along with other clipping calls across infill and support generation, passes Clipping.SettingsScope values as the operation argument. These calls should name the clip operation with Clipper2Lib's own ClipType values, so that the intended boolean operation is stated unambiguously and the code keeps building against the clipping API.

In the bridge infill code, the scan lines are added as open paths, the area is added as clip paths, and the builder is run with Clipping.SettingsScope.Intersection and FillRule.NonZero. The pieces that survive are then turned into segments sorted by Y, which lets gaps between groups be found. The problem is the operation argument. SettingsScope is a type whose name does not suggest a clip operation, while the fill rule beside it already comes from Clipper2Lib. Clipper2Lib.ClipType.Intersection says directly what is meant. I will use that fully qualified name instead of adding a using directive, because the neighbouring Clipper2Lib.FillRule argument is written the same way.

Every other Execute and ExecuteOpen call that takes a SettingsScope value needs the same swap: union, intersection and difference in the infill, support and hole-claim code. Each call must keep its current operation. Intersection must stay intersection and difference must stay difference. The PathBuilder overloads probably need to accept ClipType, and I still need to check that. A test should clip a few horizontal lines against a square and assert that the segments stay inside the square and come out sorted by Y.